Two test classes each carry their own private copy of the routine that writes the Drivers entries the way setup does, reloads them through PlugInUtility, and picks out the logger plug-ins. The copies have drifted. One sorts the loggers with an ordinal comparison and checks them against the expected list in that order. The other only checks that the sorted type names match and hands the loggers back unsorted. There should be a single helper that both suites use. It should take the expected logger types and return them in a fixed, predictable order.

Today RegisteredLoggers here is private and reads the class's own LoggerTypes. It calls Setup.WritePlugIns, clears Prefs.PlugIns, asserts that SetLoggerDriverList(true) succeeds, and filters the plug-ins by type. Its assertion compares LoggerTypes with the type names sorted by the default OrderBy comparer. The list it returns keeps whatever order Prefs.PlugIns had, so callers indexing into it depend on registry order. The SR logger test class has a near-duplicate that orders by TypeString with StringComparer.Ordinal before both the assertion and the return. The two have already diverged. Keeping them in sync by hand is the real problem.

I'll make this version internal and static, and have it take the logger types as a params string array, so the SR suite can pass its own LoggerTypes. I'll adopt the ordinal ordering from the other copy. That way the returned list and the assertion agree, and the result doesn't shift with culture. A consequence is that every caller's array must already be in ordinal order, because the assertion compares element by element. I'll note the ordinal order of the result in a comment above the method. The alternative is to keep each class's copy and fix only the order. That would still leave two sources of truth, so I'm moving the helper into one place instead.

The other class then drops its private copy and the now-unused ACR.PRIVONO.Setup using. Its two call sites switch to LoggersTests.RegisteredLoggers(LoggerTypes). My own two call sites here pass LoggerTypes explicitly. The existing facts are the tests: both suites should still pass. I still need to check that each LoggerTypes array is listed in ordinal order. If one isn't, the equality assertion will fail.